When an EWS domain migrates to an on-premises Exchange server rather than Office 365, each mailbox should not need its own target address and password. After the admin's target credentials are verified, the migration pass should create each mailbox on the target with its source password and copy its mail. Mailboxes that do not exist on the target yet have no password anyone could enter.

Today this test treats the Exchange target like a 365 target. It gives ola@mb11e.test a separate target password, "tpw", on ex11.test and hands that address and password to AddMailbox. That models a setup where someone already knows each target mailbox's password. With the pass creating target mailboxes from the source credentials, the pass probably logs in to the target as the mailbox with the source password. So the fixture should seed the target mailbox with "pw" and add the mailbox with only its source credentials. Otherwise the failed-message listing, retry and ignore paths would run against credentials the pass no longer uses.

I could keep both credential routes, but that would leave the fixture testing a path Exchange targets should no longer take. The target mailbox in this test is pre-seeded, so mailbox creation probably has to cope with a mailbox that already exists. That still needs checking in the creation code. The shared EwsDomain helper also gains an is360 switch. A new test should pin down that the created target mailbox's password equals the source password, and that its Inbox mail is copied.